The Ambient server object misbehaves in several places. When connection settings change (IP, port, login or password), a new UDP engine replaces the old one, but the old engine keeps running. Calling the virtual input, control input or audio request methods before any engine exists throws a null reference, and so does a clear-alarm order. Lookups by protocol ID search every application object, so with more than one Ambient server an event can be routed to an element that belongs to a different server. Each server should only drive its own engine and its own elements.

Right now, when the configured IP, Port, Login or DecryptedPassword differ from what the current AmbientUdpCom holds, the code builds a fresh AmbientUdpComEngine, assigns it, and attaches OnDisconnect handlers. The previous engine is just dropped. Its thread is never told to stop, so it probably keeps polling the old endpoint and may still raise events into this object. I will call AmbientUdpCom.StopThread() on the old instance before replacing it. This branch sits in an else-if after an earlier branch, which probably handles the case where no engine exists yet, so AmbientUdpCom should be non-null here. I still want to check that assumption before relying on it.

The public request methods (TurnOnVirtualInput, TurnOffVirtualInput, SwitchVirtualInput, TurnOnInput, TurnOffInput, StartAudio, and the stop-audio loops over AmbientAudioInput and AudioInputsHidens) all dereference AmbientUdpCom directly. Their doc comment says they need the engine to exist first, but callers such as UI actions or automation can reach them before a connection is configured, and then they throw.

These methods already always return true and only queue work. The least surprising fix is to use the null-conditional call and silently drop the request when there is no engine. Throwing a clearer exception or returning false would change a contract the callers probably ignore anyway. I will update the summary comment to say requests are dropped without an engine.

DoCommand has the same exposure through FailureDelete on clearAlarm. I don't know whether FailureDelete itself touches the engine, so the simplest guard is in DoCommand: only call FailureDelete when AmbientUdpCom is non-null. Any other order kinds handled further down keep their current behaviour.

The routing problem is in GetAppObjectByIdAmbient. It takes the first AppObject implementing IAmbientElem whose IdAmbient matches, across the whole AppObjects collection. Protocol IDs are only unique within one server, so with two servers the answer depends on collection order. I will add a check that the candidate sits under this server. I'll walk the ParentId chain through AppObjects.Instance.GetAppObjectById, treating each node as SystemElem, until a ParentId equals this server's Id or the chain ends.

Scoping the lookup is better than keeping a per-server index, because the index would have to stay in sync with every add and remove. The walk returns false if the object isn't a SystemElem or an ancestor can't be resolved. One edge case I should keep in mind is a malformed hierarchy with a parent cycle, where the loop would never end. Configurations probably don't allow that, but it is worth a look.

Tests should cover four things. First, changing the port stops the old engine's thread. Second, request methods return true and don't throw when AmbientUdpCom is null. Third, a clearAlarm order with no engine doesn't call FailureDelete. Fourth, with two servers each owning an element with the same IdAmbient, each server resolves only its own element, including when the element is nested several levels deep, and an orphaned element resolves to null.